Credit Hourly Earned Leave is supposed to stop at a leave rate's "accrue at most" limit for the year. Nothing in the tests currently checks this. Every test plan is built with an unlimited maximum and a "constantly" limit period, so a regression that lets hourly credit pass the yearly cap would go unnoticed. I want a test where an employee's time cards would earn more than the hours left under the rate's annual maximum, and where the offered credit is cut to the remaining amount. Over-crediting leave affects balances that people actually rely on.

The test helper `AddPlan` creates a plan with one rate and puts the employee on it. The rate is always inserted with `LeavePeriodEnum.Constantly` and `int.MaxValue` as its final argument, which I read as the accrue-at-most limit. With an unlimited cap and no yearly reset, no test can reach the path where `EmployeeLeaves.CalcHourlyCredit` has to clamp the credit against what the employee has already earned in the period. I think the calculation already handles this, but nothing holds it to that behaviour.

I don't want to write a second helper. Instead I'll give `AddPlan` an optional `limitMaxSeconds` that defaults to `int.MaxValue`, pass it through as the rate's limit, and switch the limit period to `Annually` so the cap has a year to count against. This touches every existing caller. Since their limit stays `int.MaxValue`, an annual period with an unreachable cap should act like the old constant one. I'll rerun the other leave tests to make sure nothing depended on `Constantly`.

For the new test I need to set up a type, an employee and a plan that started a year ago. The rate is 360 seconds on period 281088, and I take that to be per hour worked, though the ID itself is unclear. The cap is 5 hours. A time card of 20 hours in a week two weeks back should then earn 2 hours. I also insert a prior earned credit of 4 hours dated January 1. The year for that date comes from the end of the week (`monday.AddDays(6).Year`), because the yearly window is probably measured from the period being credited, and this keeps the test correct when the week straddles New Year. Then I call `CalcHourlyCredit` over that week with unlimited bounds and check that this employee's entry has `CreditSeconds` of exactly 3600, the one hour left under the cap, and not the 7200 the hours alone would give.

Cleanup goes in a `finally` block so a failing assertion leaves no data behind. It deletes the time card, the earned credit through `DeleteLeaveEarned`, then the employee, plan and type. The credit and time card are removed first because the later deletes probably depend on them being gone. I'll filter the results by employee ID, since the shared database may hold other employees who have hourly time in the same week.